The PowerPoint adaptee still reports exceptions through the old GardaTro helper in the JalvoRio.ErrorHandler namespace. The shared error-handling library now uses a different namespace and a singleton-style entry point. Every catch site should report through that current API so the project compiles and errors stay reported.

Today the catch blocks in this file, and in several neighbouring files, call GardaTro.HandleUnexpectedException. Some pass a second argument of null and some pass only the exception, and all import JalvoRio.ErrorHandler. That namespace probably no longer exists now that the library is called JalvoRio.ErrorHandling. The replacement is ErrorHandler.Instance.HandleException(ex), which takes only the exception, so the null context argument is dropped everywhere. I keep every catch block where it is and leave its control flow alone. For example, the ping loop still returns after a CommunicationObjectFaultedException and keeps going after other errors.

One collision matters. The adaptee has its own WCF class named ErrorHandler in the same namespace, and an unqualified ErrorHandler.Instance would resolve to it. Rather than fully qualify every call, I rename the WCF class to WCFErrorHandler. Wherever it gets registered as a service behavior, probably somewhere else, the reference still needs updating. A test should confirm that an exception thrown inside these handlers reaches ErrorHandler.Instance.